If `SendGeofenceEvent` is called before `VersionApi.Setup` has provided an auth token, it throws from an async void method. Nothing can catch that, so it may bring the app down. A missing token should be reported to Sentry like the method's other failures, and the call should simply end.

`SendGeofenceEvent` is async void, so callers cannot await it or observe its outcome. Today, when `_authToken` is null or empty, it throws an `InvalidOperationException`. Every failure after that check is caught and sent to Sentry, but this throw sits outside that handling. An exception escaping an async void method goes straight to the synchronization context or runtime, where it is probably unhandled. The doc comment even says only failures after the token check are reported, so this gap is effectively documented behaviour.

I could wrap the whole body in an outer try/catch. It is simpler and clearer to capture the same `InvalidOperationException` with `SentrySdk.CaptureException` and return early, before any request is attempted. I'll keep the message text, including the pointer to `VersionApi.Setup`, so the Sentry report still explains the fix. I'll also update the summary comment to say a missing token is reported to Sentry too. A test should call the method with a null token and then with an empty one, and check three things: nothing propagates, one exception with that message is captured, and no event is sent.